When a recipe step changes a variable while the recipe runs, the new value does not reach the other steps that use that variable. An adjust step (temperature, pressure or time) computes the adjusted value but leaves the variable alone. A confirmed required-input step does not store what the operator typed. A sequence step only changes its own copy. So a ramp elsewhere in the recipe keeps running on the old value. Every step that uses the variable should get the new value, just as when the operator edits it in setup. The sequence's own list of values must stay intact.

Today ExecuteTemperatureAdjustVariable and its pressure and time siblings read the variable's default and add the adjustment. They write the result only to recipeStep.UserNumberInput, and the comment there says so outright: the variable itself is not touched. The sequence branch calls recipeStep.UpdateStepVariableValue, which reaches only the step being run. The required-input path waits in its Task.Delay loop and then returns without storing anything. So any other step that refers to the same variable name, such as a pressure ramp in a later phase, keeps the value it started with. The cause is that the variable lives on each RecipeStepPropertyValue that names it, spread across the recipe, and nothing walks the whole recipe.

I'll add one helper that goes through SelectedRecipe.RecipePhase, then each RecipeStep, then each RecipeStepPropertyValue. It sets NumericValue wherever Variable matches the name, ignoring case, because the recipe may spell "p" where a step spells "P". That mirrors what setup does when the operator edits a variable. All five paths will call it. The sequence path will call it in place of the per-step update, so the obvious choice of keeping UpdateStepVariableValue and running it everywhere falls away. The one trap is the sequence property itself: it carries the same variable name but holds the comma-separated list. Writing a number into it would wipe the sequence. So I skip any value whose PropertyId is in StepParameters.SequencePropertyIds.

The required-input step should only commit if the operator actually pressed OK, not if the wait ended some other way. I'll set IsUserConfirm on SelectedRecipe.SelectedRecipeStep in ManualWaitContinueToNextStep. The input step then updates the variable only when that flag is set. Where IsUserConfirm gets cleared before a later run of the same step still needs a look. The value written is UserNumberInput, which the entry box binds to.

The tests should build a recipe with a ramp whose variable name differs in case from the step's, and run steps through ExecuteDevicelessStepAsync. A sequence step run three times should hand the ramp 100, 250, then 100 again, and its own value should stay "100,250". A pressure adjust of 20 on 5 should leave the ramp at 25. A required input started at 25 and confirmed at 40 through ManualWaitContinueToNextStep should leave the ramp at 40.